When a player joins a challenge room, the menu scene reloads under the fight stage and zeroes the stored entry fee and win bonus. The fight then reports no fee and no bonus. The fee and bonus from the challenge should survive into the fight, so that the coin accounting and the displayed bonus are correct.

Each menu screen (MainMenuP, MainMenuTour, MainMenuOff) zeroes PlayerPrefs keys "122", "19" and, in some screens, "17", "89" and "88" on every entry. The comments assume the create and join paths write these keys again before a room is used. Joining a room also causes a reload that loads the fight, and that reload runs the same initialisation. So the values the fight reads are wiped just before it reads them. A screen like "BONUS: 5+0 c." then shows zero, and the fee is never charged.

I can tell the fight-loading reload apart because a room is already joined at that point. I'll guard the zeroing with PhotonNetwork.room == null in all three screens. Moving the writes later would break the ordering the create and join paths rely on. In MainMenuTour the "89" clear gets the same guard. In the test for joining by ID I'll assert that "19" decodes to "2" and "17" decodes to "5", and that the lobby screen reloaded under the stage shows "BONUS: 5+0 c.". Coin totals elsewhere now include the fee, so their tests need updating too.